Setting the low-level minimum width or high-level maximum width stores a list command that begins with "241", the same lead as the trigger-level entries. The width entries should carry their own "240" lead so they aren't confused with trigger-level commands when the list is sent or read back.

Right now, when a width is set, the hilo branch picks the LOW_LEVEL_MIN_WIDTH or HIGH_LEVEL_MAX_WIDTH entry. It then rewrites that entry through io.UpdateCmd with a string built as "241L{cs}21F" or "241H{cs}21F". A comment there says "241" is the same prefix the trigger-level entries use. That sharing is the problem: a width command should not carry the trigger-level lead. I'm changing the lead to "240" in both branches. The L/H letter, the cs payload and the trailing "21F" stay as they are, and so do the UpdateDescr calls that record width plus "ms". The comment goes too, since it would no longer be true.

I'm only touching the format string, not adding a shared helper, because the two format strings differ just by the letter. I still need to check whether any other code parses or matches these list entries by their "241" lead and would now miss "240". A test should set both hilo values and check that the stored commands are exactly "240L…21F" and "240H…21F".